Most properties on User (name, email, role, region, market, active flag and so on) can only be set, not read. Code outside the class that needs the signed-in user's market or a rep's details has no way to get them. These values should be readable.

Today User exposes its deserialized fields through setter-only properties. The class comment says only PersonId can be read and the rest exist for deserialization. Json.NET fills them fine, but nothing can read them afterwards. The sync layer needs them, for example the signed-in user's MercadoId to request clients and the reps list for that market. The carteras snapshot classes have the same write-only pattern and need the same fix.

I'm adding a plain getter next to each existing setter, returning the backing field as is. I'm not switching to auto-properties or changing the field layout, because that keeps deserialization behaviour identical and the change small. The class comment is now wrong, so I'll replace it with one describing what a User is.

A test should deserialize a User from JSON and then read back each property, including the int and bool ones like RegionId, MercadoId and ActiveFlag. It should do the same for the snapshot classes.